Three achievements, the best location's star count, every level finished, and every level finished with its star goal, each walk the player's level progress with their own copy of the same counting loop. The copies can drift apart. They should count the same way from one shared place, with unchanged values.

Today AllStarsAchievements.GetValue fetches LevelProgress from the Profile singleton. For each location, from 0 up to CLevel.ENDGAME / CLevel.LevelCount, it counts the levels from location * CLevel.LevelCount over CLevel.LevelCount levels where IsComplitedWithStar is true, and keeps the largest count. CompleteGameWithStarAchievement does the same count over 0..ENDGAME. CompleteGameAchievement counts over 0..ENDGAME with GetLevelResult(i) > 1 instead. I'll add a protected static CountLevels(first, count, star) to the Achievement base class. It runs over the half-open range from first to first + count and chooses between the two tests by the star flag. Each GetValue then becomes a call to it.

A static helper on the base class fits better than a virtual per-subclass method, because the count depends only on the profile and not on any achievement state. The per-location maximum stays in AllStarsAchievements, and its loop bounds stay the same. The two other files no longer need their UnityEngine import, but this one still uses Mathf. Tests should confirm that the reported values match the old ones for partially, fully and star-completed saves, including the last location's range.